The server-data update step works out the data folder path a second time on its own, separately from the path the rest of the update method already uses. If the two ever differ, the pull, the index repair and the reset would act on the wrong folder. All git operations should target the same directory, and dead locals should go.

Right now the update routine builds fullDataDir from BaseDirectory and ServerDataDir just before checking for a .git folder. It then uses that value for the pull, for locating the damaged index file after a code 128 result, and for the follow-up reset. The method already has a dataDir variable in scope, which the clone branch probably uses. Keeping two ways to name the same folder invites drift: if dataDir is ever resolved differently, say with a different base or separators, the existence check and the repair would run against a folder other than the one that was cloned. I will drop the local and use dataDir everywhere. That leaves a single source of truth without adding another helper. I still need to confirm how dataDir is computed and that it really points to the repository root.

While I am here, the artifact URL parser pulls a "name" group into a local that is never read, so I will remove it. The returned URL does not change. A test should check that with an existing .git folder the pull and the index-repair reset both run in dataDir.